Under Mono, reading the column order of a reorderable list view does not work, because it relies on Windows list-view messages sent through user32. Users on Mono need the current column display order to be read correctly, so saved or restored column layouts behave the same as on Windows.

ColumnOrderNative currently gets the column order by P/Invoking SendMessageA in user32, declared as ListViewColumnOrder, with a window handle and a message. Mono has no user32 list-view messages, so that path is unusable there. The managed ColumnHeader already keeps its position in DisplayIndex, so I can build the order array without any native call. I make an array sized to lv.Columns.Count and, for each column, write clm.Index into the slot at clm.DisplayIndex. That gives the same shape as the native result: position to column index.

This relies on DisplayIndex values being a proper permutation of zero to count minus one. If two columns ever shared a DisplayIndex, one slot would stay at its default of zero, so that assumption should be verified. An empty list view gives an empty array. The callers that use the native order probably need to switch to GetColumnOrder, or to pick it when running on Mono. A test should reorder columns and check that the returned array matches the DisplayIndex layout.